The record type behind vareditorinfo, one entry per editor tab, is defined twice across the parts of modMain, and each definition has different fields. The project should have one definition holding every per-tab field, so all editor-tab code, including settings saving, uses the same type.

This part of modMain declares hp4xdev2vareditorinfo with filePath, isModified, isGrob, isReadOnly, continousCheck, isCorrect and lastAccessed. It also declares the public vareditorinfo() array of that type. Another part of the same partial module holds a structure with searchIndx, filePath, fromCalc, isGrob, isReadOnly, disposed, keepOpenUntilClosedByCloseVar and charCnt. That one is probably meant to be the same per-tab record. Because the partial parts merge into one module, two structures with the same name clash. Code that reads vareditorinfo(indx).keepOpenUntilClosedByCloseVar also needs the fuller set of fields.

I'll keep the larger definition and add the four fields it lacks, along with the isGrob comment. Then I'll drop the declaration here and keep the array and its summary, which still says entries must stay aligned with the tab pages. Merging the other way would mean moving more fields. Next I need to check that every use of isModified, continousCheck, isCorrect and lastAccessed still resolves. A test should confirm that the project builds and that saving settings writes each tab's read-only and keep-open flags.